The GoldScatter machine cannot run its free spins end to end. FreeSpinEvent_GoldScatter is declared with only its wheelback image, so its wheel, reel, multiplier and display objects are missing when the mode plays. GoldScatter's free-spin path should enter, run and close its result popup, like Alice in Wonderland's does.

Right now the FreeSpinEvent_GoldScatter entry in the scene wiring list gives only wheelback=Image. The free-spin sequence probably also touches the wheel light, the wheel-set animators for in and end and the wheel-set ing object, the six multiplier-in transforms, the deco wheel, the reel and its animator, and the normal and free displays plus the display line. Because none of these are wired, the mode can't run. I'll extend that one spec string with these members, following the syntax the neighbouring entries already use. That means [6] for the array and =Animator for animators. For freespinwheelSet_ing I'll use the ! form and give a child path, 1, typed FreeSpinWheel_GoldScatter, since the wheel component sits on a child object. I still need to check that the spec parser handles that combination the way I expect.

I'll do this rather than stub the free-spin logic, because giving the real component shape keeps the behaviour faithful to the scene. For the test, I'll add GOLDSCATTER, and PIGGYBLAST alongside it, to the freespin theory in MachinePathTests. It should pin down three things: the mode-enter popup closes on its button, the spins run, and PopupFreeSpinResultBehaviour shows and closes.